Users with a V-Check III licence cannot export to the Heidenhain variants with Zyklus 3 (530) and probe cycle 444 (640). Both formats exist, but the export dialog does not offer them. They should appear for V-Check III only, with their usual filter strings and .h extension. Adding them must not shift the position of any existing entry. The dialog remembers the last chosen format by its index, and a shifted list would silently preselect the wrong format for users who already have a saved choice. Customers without V-Check III should see the same list as today.

The export dialog builds its format list from the licence flags. Each active group (V-Check I, II, III) adds its formats first. After them come the entries that are always allowed: VisiStep, VisiIges, VisiSat and MessProjektExport. For every format the builder appends its filter string to FilterString and adds the format to validFormats. At the end it trims the trailing pipe. Nothing in that sequence adds HeidenHain530Zyklus3 or HeidenHain640CYC444, so V-Check III customers cannot pick them, although the Formattyp values and their extensions already exist.

The obvious move is to put the two formats into the V-Check III block next to the other Heidenhain entries, say after HeidenHainMatrixPP640. That changes what sits at each position. The dialog's FilterIndex, and probably a persisted SpeicherIndex, refers to a position in this list. Inserting in the middle of the III group would move VisiStep, VisiIges, VisiSat and MessProjektExport back by two. Every user with a saved index past the insertion point would then get a different format preselected. So I append the two formats after MessProjektExport, still guarded by hatVCheck_III. Existing indices stay valid, and the new entries simply take the two highest positions. I add a comment at that spot explaining why they sit at the end, so nobody later "tidies" them into the III group.

Edge cases: with only I or only II active, nothing is appended and the list is the same as before. With no licence at all, the list is still just the four always-allowed formats. The trailing-pipe trim runs after the new block, so the final filter string ends correctly whether or not the two entries are present. Each format is added to both FilterString and validFormats in the same loop iteration, so the filter string and the list cannot drift apart.

Where the saved SpeicherIndex is read back, it probably deserves a look. It should behave sensibly when someone later loses the III licence and holds an index that now points past the end. That risk existed before, so I am not addressing it here.

The existing theory in the tests feeds each group through formate() and checks four things: the resulting list equals the group's formats followed by the always-allowed ones, the joined extensions match, the filter array has twice as many entries as the list, and each filter pair lines up with GetFilterString. I extend the MemberData rows with two more values: the formats expected after MessProjektExport and their extensions. For the III row these are HeidenHain530Zyklus3 and HeidenHain640CYC444 with " .h .h". For the I row, the II row and the empty row they are an empty array and an empty string. The assertions concatenate these tail values onto the expected list and extension string, and the per-index filter check covers the new entries automatically.

What the test should pin down is the ordering. The two new formats must come strictly after MessProjektExport, and the always-allowed formats must stay at their old positions for the III group. Groups without III must not pick up the tail. I also update the comment above the theory to say that III brings two more formats at the back. The filter-count assertion (twice the list length) then also confirms that each new format contributes exactly one description and one pattern.